When a company's states are set up by full name (for example "Pennsylvania,California"), the state tab saves the chosen state's rates and IDs under that name. The other screens, reports and pay lines look state data up by postal code ("PA"), so those saved rates and the SUI ID are never found. The rates and IDs should be stored under the state's postal code even when the state is picked by name, and Pennsylvania's full table of rates should be saved. The posting GL accounts screen also needs coverage: it should open both with and without departments.

Right now the state-rates test for a company whose states are listed by name expects PR_StateTaxes rows with State = "Pennsylvania" and a PR_StateID row whose StateCode is "Pennsylvania". It also expects only four rate rows. The rest of the suite has moved to postal codes. The report tests key SUICode and PR_StateTaxes.State on "CO", and the entry tests save the state WT deduction with StateCode "PA". So a company set up by name ends up with its rates under a key that nothing else reads. The state tab can keep choosing the state by its display name, but saving should resolve that name to its postal code. The test should assert the "PA" key for both PR_StateTaxes and PR_StateID, and it should expect five rows for 2026, because Pennsylvania's own table has five. The PosID 1 rate should stay 3.07 and the SUIID should stay "1234567".

I prefer converting the name to the code when the tab saves, rather than teaching each reader to accept either form. One canonical key keeps the report and gross-to-net lookups simple. The code that maps names to codes probably needs a look to make sure every state in the customer's list resolves.

Separately, I want a smoke test for RibbonButton63, the posting GL accounts screen. It reads PR_ResAccountCode tables and may raise message boxes, so the test answers and closes any MessageBoxForm. It tags the form so it is recorded once per open, and collects cmbDepartment.Text. Before any department exists the text should be empty. After inserting Main_Departments "10"/"Shop" and opening the screen again it should show "Shop". That pins down that the screen opens in both cases without throwing.